When a DTM's device driver talks to a module that sits behind a gateway slot, its HART commands go out exactly as the driver builds them. The slot does not pass them on to the module, so the driver gets no usable answers and cannot read or write the module. Driver commands to such a module should reach it through the slot the same way child DTM traffic does, and the answers should come back as the module's own: response code, device status and data. This should also hold for expanded (16-bit) commands, and should recover after a reconnect.

Today the SDK manager's Transfer builds a HARTTransactionInfo from the driver's command number and request and hands it straight to comm.TransactionManager.TransactionRequest. It then returns the command response, device status and data. For a DDFDTFrameWorkComm whose device is the module on a gateway's I/O card, that raw command goes to the slot. The slot only forwards HART traffic wrapped in command 77 and addressed to the module's long address. The module never sees the driver's request. The channel code already knows how to wrap a child's request into command 77 and unwrap the reply, but that logic lives inside the channel's send path and ReportTransactionResponse, tied to child DTMs.

My plan is to pull that wrap and unwrap logic out as static helpers on CDDFDTFrameworkChannel, ConvertToGw and ConvertFromGw, and let the comm module reuse them. I want the SDK manager to stay generic, so I'll give it a small interface in its own namespace. A comm module can implement that interface to convert a transaction before sending and after the answer. Transfer checks whether comm implements it, wraps, sends and unwraps. The bare send moves into a private Send helper that keeps the existing check for a TRANSACTION_RESPONSE. I could teach Transfer about command 77 directly. But that would drag gateway knowledge into a host that serves every DTM, so an opt-in interface is the cleaner seam.

Wrapping needs the module's long address, which I don't know until I ask the gateway. ConvertToGw takes a send callback so that, on first use, it can issue command 75 with BusAddress, the module channel 0, and a trailing 0 byte. It parses the reply with HARTCmd75. If the send fails or ValidResponse is false, it returns false and Transfer returns null. Otherwise it caches the result as a SubDevice in _module. The cache must not survive a reconnect, because the module behind the slot could change. So I clear _module when the state goes to DISCONNECTED.

On the way back, the shared unwrap sets CommError to NO_ERROR only when it could extract a child frame, so ConvertFromGw reports success based on that. One wrinkle: when the unwrapped command is 31 (HART expanded command), the response data begins with the 16-bit command number, which the driver does not expect. I'll strip those two bytes, but only when DataResponse holds at least two, so a short or empty answer is not indexed past its end. I still need to check that the refactored channel helpers match the inline versions exactly, including the 16-bit overhead on the request side.

Tests should pin down several things. The first Transfer sends command 75 and then the wrapped command 77, and later calls skip 75. A disconnect forces 75 to be sent again. A failed or invalid command 75 makes Transfer return null without sending the real command. A command 31 answer comes back without its two leading bytes. A nonzero gateway response code yields null. Child DTM traffic through ReportTransactionResponse should behave exactly as before.